Room screenshots don't work reliably outside the editor. One path writes them into the project's Assets/RoomsImages folder with no file extension, which doesn't exist in a built game. The screenshot coroutine also leaks a render texture and a Texture2D on every save. Every room image should go to the same persistent-data PNG location without leaking textures.

Two code paths capture a room image. The first calls ScreenCapture.CaptureScreenshot with "Assets/RoomsImages/" plus GlobalVariables.loadedRoom and no extension. That folder is an editor-only location, so a player build can't rely on it. It also disagrees with the coroutine, which writes to Application.persistentDataPath + "/" + loadedRoom + ".png". Whatever loads thumbnails probably expects that one location, so I'll point the first path there too, with the ".png" suffix, and update its Debug.Log. The log line still omits ".png", the same as the coroutine's log.

In the coroutine, a render texture t is set as Camera.main.targetTexture and rendered, but it is never destroyed. The camera keeps it as its target through the one-second WaitForSeconds, and only then is it restored. The Texture2D i is never freed either, so every save leaks GPU and CPU memory. I'll restore lastFromCamera and Destroy(t) right after Camera.main.Render(), and Destroy(i) after its PNG bytes are written.

One point still needs a look. ReadPixels reads from whichever render texture is active, not from the camera's target. So I need to confirm the pixels are still valid once t is destroyed before i.ReadPixels. A test should save a room, check the PNG appears under persistentDataPath, check the image isn't blank, and check texture memory doesn't grow over repeated saves.